The shared encryption helpers and the application settings class have moved into garsaTra.Common, where the settings class is now SystemSettings. This file still refers to them under their old names and locations, so the project no longer builds. It needs to compile against the new layout without any change in behaviour. Serial-number rows already stored must keep validating exactly as before.

This file computes one-way hashes in three places through garsaTra.Security.Encryption.OneWayHash: twice inside validation loops over garsaTraDataSet.SerialNumbersRow, and once when a new serial is added through sn.Add. That class now lives in garsaTra.Common, so all three calls break. I'll point them at garsaTra.Common.Encryption and keep the arguments exactly as they are. The hash input stays _key plus the serial plus the user count, so the values Add writes are still the ones the validation loops recompute. The file already has a using for garsaTra.Common, so a bare Encryption might resolve. I still prefer the fully qualified name. It matches what the sibling files do, and it avoids any ambiguity with a leftover Security type or another Encryption in scope.

The settings class has also moved, to garsaTra.Common.SystemSettings. Rather than rewrite every ApplicationSettings reference in this file, I'll add a using alias, ApplicationSettings = garsaTra.Common.SystemSettings, the same alias the other touched files use. Existing member accesses then keep compiling unchanged. If an old garsaTra.ApplicationSettings type still lingers anywhere, it would shadow the alias, which sits outside namespace garsaTra, so that needs a look when the build runs. A test should confirm that a hash produced by the add path for a given serial and user count still equals what the validation loops recompute. It should also confirm that rows stored before the move still pass.